The ItemKind values for the various change and action cards have inconsistent, legacy names, for example ChangeAllianceName, ChangeNameCard, RPG, ClnFlag and ReverseTimeCard. They should follow a single naming scheme that says what each card does. The popups must keep finding and refreshing the right inventory cards after the rename.

In the alliance rename popup, InitCard looks up the card in Game.State.Inventory with GetEx, passing ItemKind.ChangeAllianceName.ToString(). The inventory-changed handler rebuilds the card when an item of kind CaptainMask or ChangeAllianceName changes. The card kinds are being renamed into a Card-prefixed scheme, and this one becomes CardChangeAllianceName. Since the lookup key is the enum's ToString(), the string follows the rename automatically. That holds as long as the inventory keys, and probably the server or shop data, use the new name as well. I still need to check that.

The other popups get the same one-for-one substitution: player name, avatar, hero name and hero icon, alliance banner, city name, recall march, delete building, and the CvC teleport and return cards. Kinds outside the scheme, such as CaptainMask here, keep their names. A test should confirm that the alliance popup still resolves its card and rebuilds it when a CardChangeAllianceName item changes.